Crewmen who share a preset are confused with each other in crew management. If two crewmen with the same preset are hired and one is fired, the saved crew data drops whichever entry comes first, not necessarily the fired one. Assignments are also saved and restored by preset, so after loading, a job can end up on the wrong crewman. Separately, loading a save with no crewmen never resets the active workflow, while loading one with several crewmen resets it repeatedly. Each crewman should be tracked individually, and the workflow should be restored exactly once per load.

Right now the state keeps a list, CrewmanDatas, where each entry holds a PresetId and a reference to the live Crewman. Three places, though, identify a crewman only by preset. CrewmenManagementOnCrewmanFired removes the first entry whose PresetId equals the index of the fired crewman's preset in AvailableCrewmen. When assignments are serialized, AssignedCrewman is set through FindCrewmanPresetIndex on the assigned crewman's preset. On load, an assignment is bound to a crewman when AssignedCrewman equals crewmanData.PresetId. A preset is a template that several crewmen can share, so all three places mix up duplicates. The fired handler can drop the wrong record. On load, an assignment saved against a shared preset index matches every crewman with that preset, so it can end up on the wrong one.

The fix is to identify crewmen by who they are rather than what they were built from. For the fired handler this is easy: each CrewmanData already carries its live Crewman, so I match with x.Crewman == args.Crewman. For persistence I need a key that survives serialization, and the index into _State.CrewmanDatas is one. That list is serialized in order and walked in the same order on load. So I save AssignedCrewman as the FindIndex of the entry whose Crewman is the assigned one. On load I compare against _State.CrewmanDatas.IndexOf(crewmanData). IndexOf works because it looks up the same object the loop is currently on, so it gives that entry's position even if two entries look alike. I also have to update the doc comment on AssignmentData.AssignedCrewman, since it currently describes a preset index and -1 for presets missing from the list. Whether FindCrewmanPresetIndex still has any callers once the assignment path stops using it is worth checking.

The workflow reset has its own problem. _Workflow.ResetWorkflow(_State.ActiveWorkflow) sits inside the per-crewman loop, so it runs once per crewman and never runs when the list is empty. I will call it once, before the loop, right after deserializing. The assignments restored in the loop then attach to the already restored workflow and are not undone by a later reset. I still need to check that ResetWorkflow does not expect crewmen to exist already, since it now runs before any are spawned.

For edge cases: FindIndex returns -1 if the assigned crewman has no entry in CrewmanDatas. No crewman is at index -1, so such an assignment just stays unmatched on load, which seems the right outcome. Saves written with the old meaning of AssignedCrewman would now be read as list positions and could bind to the wrong crewman. I don't see versioning in these lines, so that compatibility risk needs a look.

Tests should hire two crewmen with the same preset, fire the second, and check that the first one's data remains. They should also assign a job to the second of two duplicates, save and load, and check that the job is on that crewman. A third test should load a save with zero crewmen and confirm the active workflow was reset exactly once.